The shared business-layer APIs have been reworked: popup value lookups now return an activity-specific type, and waiting-list deletion takes an extra option. The member reservation code no longer builds against them. It must be adapted so reservations and waiting-list removal keep working as they do today.

In the reservation path, when aPopupId has a value, the code calls lCalendarItem.Program.PopupValues.FindById with the program's SetId and declares the result as a PopupValue. It then checks it for null and reads MaxAvailable. FindById now hands back the activity-specific popup value type, so that explicit declaration no longer compiles. I could switch to var, but I'd rather keep the named type so the capacity check stays readable. I still need to confirm that the new type exposes MaxAvailable with the same meaning, so the limit logic is unchanged.

DeleteMemberFromWaitingList calls ReservationDeletion.DeleteWaitListPlaces, which now needs an extra boolean. I pass false, which probably keeps the previous behaviour for a member removing themselves. What the flag controls still needs a look. Tests should pin down that this path still returns Success with the "lblreservationremovedwaitlist" message, and that popup MaxAvailable limits are still enforced when booking.